TextBuilder still has opaque member names such as _8Qc, _VfA and _R5. That makes the TLS trace logging and every other caller hard to read and review. The members need descriptive names that say what they do, with the same behaviour and output as now.

In the TLS trace routine, TextBuilder's result is fetched through _8Qc(). It is used once on the description builder for the "[TLS] %s %s (%d bytes)" header line, and once on the output builder before passing it to RaiseStatus. The name says nothing, so a reader has to look up TextBuilder to learn that it returns the accumulated text. Elsewhere the same builder has _VfA for clearing, _SuB for length, _R5 for appending a string, and _sdc, _rye and _vgG for appending ints, chars and bytes. I am renaming these across the project to GetText, ClearText, TextLength, AppendText, AppendInt, AppendChar and AppendBytes, rather than wrapping them in aliases, so only one name exists.

In this file only the two _8Qc calls change. _VPc stays as it is for now. The rename must reach every caller at once, or the build breaks. Logged output should not change; a test that compares a trace line before and after is enough.